When an emitter's RadiusMax is set to 0, each launched particle gets a flight time computed by dividing by zero. The result is NaN or infinity, so the flight breaks. With a zero radius, every launch should simply take the configured fly time.

Right now, when the emitter fires, it computes the target with CalTargetPos. It passes OnEmit a duration equal to the launch-to-target distance divided by m_RadiusMax, times m_Time. That scales flight time linearly: a point at RadiusMax takes the full fly time, and half the distance takes half. The existing comment even admits that a RadiusMax of 0 divides by zero. In float math that gives infinity, or NaN when the target lands on the emitter itself, and PrefabParticle then receives a nonsensical duration.

I'll guard only the division. When m_RadiusMax is greater than 0 I keep the current formula, and otherwise I pass m_Time unchanged. Falling back to the full fly time matches what a designer would probably expect from a "no radius" setting. Clamping the divisor to a small epsilon would instead give huge durations. A negative RadiusMax also takes the fallback, which seems reasonable. I'll update the comment to describe the new behaviour. A test should emit with RadiusMax 0 and check that OnEmit receives exactly m_Time, and that positive radii still scale as before.